When the skirmish AI picks a random scout type for domination, it sometimes chooses Truck and sometimes LightTank. Transporter trucks are classed as infantry, so the Truck branch should pick Infantry. That way the scout choice lines up with the categories units actually fall into.

Right now randomScoutType comes from Kite.ServerRandom.Range(0, 100). A result above 50 gives SkirmishUnitType.Truck and anything else gives LightTank, so the split leans slightly toward LightTank. The trouble is that transporter trucks count as infantry, so Truck is the wrong category here. Any later matching of the chosen scout type against real unit categories probably misses or behaves oddly. The simplest fix is to keep the roll and threshold as they are and change the Truck branch to SkirmishUnitType.Infantry. I'll also reword the comment so it states both the "trucks are infantry" rule and the uneven split.

I'll keep ServerRandom rather than any client-side random, because every peer has to agree on the pick. I still need to check whether anything else in the unit preference or order code tests for SkirmishUnitType.Truck as a scout and expects it. A useful test would seed ServerRandom and confirm that only Infantry or LightTank ever comes out, never Truck.